Setting an unknown encoding name on the converter settings leaves the object inconsistent. The exception is raised, but the stored name has already changed while the encoding itself has not, so the name shown or saved no longer matches the encoding in use. Loading settings on a runtime that lacks the expected ExtensionDataObject internals also crashes instead of simply reporting that there are no extra members. Both cases should fail cleanly and leave the state coherent.

In the DestinationEncodingName setter, destinationEncodingName is assigned before DestinationEncoding is set from Encoding.GetEncoding(value). When GetEncoding throws for a name the platform does not know, the name has already changed and the encoding has not, even though the comment says the old encoding stays in place. SourceEncodingName has the same ordering: sourceEncodingName is written before sourceEncoding. I could catch the exception and roll back, but reordering is simpler. I resolve the encoding first and store the name only after that succeeds, so a failure leaves both old values as they were. In the source setter the PropertyChanged notification comes after both assignments, so it still fires only on success. The blank-name branch does not change.

CheckForExtensionDataMembers looks up DataMemberList and falls back to Members by reflection, then calls GetValue on the result without checking for null. If neither property exists on some runtime, that call throws a NullReferenceException. Using a null-conditional on dataPropertyInfo sends this case into the existing null-or-empty branch, which already returns null, and I update the summary to say so. Tests should check that setting a bogus name throws and leaves both the name and the encoding unchanged, for source and for destination. Simulating a runtime without either property is hard, so that path probably needs only a look.